The credits screen's button hints are wrong. "Back" appears next to a right-arrow icon and "Next page" next to a left-arrow icon. The hints should show the Cancel button for going back and the OK button for turning the page, so players press the right buttons.

On the credits screen, the ButtonInstructions control gets two entries. RightArrow is paired with the translated "BACK" string and LeftArrow with "NEXT_PAGE". The comment above them already says cancel means going back and the other direction turns the page. So the icons contradict the intent. A player reading the hints would press an arrow expecting to leave the screen, when the cancel action is what goes back. The fix is to swap the enum values to InstructionsButtons.Cancel for "BACK" and InstructionsButtons.OK for "NEXT_PAGE", and to reword the comment so it names OK.

I'm keeping the translation keys and the order of the entries as they are, so only the icons change. I still need to check that the input handling for this section really maps cancel to back and OK to paging. If it listens for arrows instead, the hints would end up wrong in a new way. The check is simple: the credits screen should show the Cancel icon beside "Back" and the OK icon beside "Next page", and pressing each button should do what its label says.